The single-app main window's constructor and its work-area sizing code are hard to read. The constructor casts the WM manager to WMInterface for no clear reason. The sizing code uses misleading local names: a variable called "dpi" holds the work-area size, a Point is called "rect", and a local called "m_" looks like a field. Tidy this so the intent is clear to the next reader, with no change in behaviour.

Today the sizing code reads the monitor work area from monitorInfo.rcWork as a pixel width and height packed into a Point named rect. It runs that Point through the device transform m and stores the result in dpi. It then sets MaxWidth and MaxHeight from dpi.X and dpi.Y. Finally it tries an as-cast of m_saManager to SingleAppManager into a local called m_, and only if that succeeds calls SetMaxHeightAndWidth with height first, then width. None of that logic is wrong. The names are the problem: dpi is not a DPI value but the work-area size in device-independent units, and m_ reads like a member field.

I am renaming only, and keeping each statement as it is. rect becomes workAreaPixels, dpi becomes workAreaSize, and m_ becomes singleAppManager. I am keeping the explicit as-cast and null check instead of reworking it, because the comment above it describes exactly that behaviour: implementations other than SingleAppManager just get the window limits. The argument order (Y, then X) has to stay height, width.

In the constructor I drop the (WMInterface) cast on m_saManager.WMManager when building WmMainUserControl. That compiles only if WMManager is already declared as WMInterface or a subtype, which is probably the case, but I need to confirm it. Behaviour should be identical. A test of the sizing would pin down two things: MaxWidth and MaxHeight equal the transformed work area, and SetMaxHeightAndWidth receives height before width. The similar renames elsewhere in the project are independent of this file.